After signing in, the app always goes straight to the signed-in hub. Prompts that belong to signing in never get their own screen at that point. These are biometric login set-up, push notification onboarding and turning on two-step verification. Users who just signed in should see the prompt the start-up rules ask for, and then continue on to the hub. Biometric set-up needs the fresh session's refresh token so it can turn on fingerprint login. Any other start-up prompt stays with the hub. If choosing the prompt fails, sign-in must still land on the hub.

Right now UserLoggedInHandler.HandleUserLoggedIn publishes LoginSuccessEvent and then resolves the hub type with FindHubViewModelType. It calls ISimpleNavigator.NavigateToRoot through reflection with null navigation data. It does this after the progress is dismissed if a popup presenter is present, and immediately if not. Nothing asks the start-up behaviour what should come first, so prompts tied to signing in can only surface after the hub is up, if they surface at all.

I want to ask IStartUpBehavior.GetStartUpRequirement right after the event is published. Three requirements count as sign-in prompts: PromptForBiometrics, RequestNotificationPermission and PromptForMfa. For those I map the requirement to a view model name and resolve it through INavigationMap.TryGetViewModelType, the same map the hub lookup already uses. I resolve by name instead of referencing the prompt view models directly because this handler already finds the hub by name and type, and the prompt screens may sit in an app layer this code does not reference. I keep a small static dictionary from requirement to name. Any requirement outside it, or a name the map cannot resolve, falls back to the hub, and the hub handles the other prompts itself.

Biometric set-up has to enable fingerprint login with the session's refresh token. The new toggle child view model reads ISessionStore.RefreshToken for the same purpose. So when the requirement is PromptForBiometrics and the session store has a refresh token, I pass it as "RefreshToken" in the navigation data. Otherwise the data stays null. I still need to check that the set-up screen reads that key. The start-up behaviour and session store come in as optional constructor parameters defaulting to null, like the navigation map, so existing registrations and tests keep building. With no behaviour the handler behaves as before.

Since GetStartUpRequirement is async and HandleUserLoggedIn is void, I move the work into a private async method and discard its task. That method must not throw into nowhere. Any exception while choosing the next screen gets logged and the choice falls back to the hub with null data. Navigation failures are still logged through the existing OnlyOnFaulted continuation, and I make its message generic because the target may no longer be the hub. One thing I accept is that dismissing the progress now happens after an await. That is fine as long as DismissProgress marshals to the UI thread, which I should confirm.

An edge case is the navigation map being null. Then no prompt can be resolved and the code goes to the hub, which FindHubViewModelType already handles as before. A null requirement result also goes to the hub. A biometric prompt without a refresh token still opens the set-up screen, just with no data. The prompt screens themselves must lead on to the hub when they finish. That belongs in those view models and I need to look at them.

Tests should pin these cases: no behaviour means the hub with null data. Each of the three requirements navigates to its named view model when the map knows it. Biometrics carries the refresh token, and null data when the token is missing. An unmapped requirement goes to the hub. A throwing GetStartUpRequirement still goes to the hub. LoginSuccessEvent is published before any of this.